Undoing or redoing a change to a whole drawing puts a separate copy in its place. After that, undo steps recorded on its layers, shapes or lines no longer affect the drawing on screen. Undo should bring back the earlier state in the same objects, so the full history keeps working.

WriteValues takes each stored value and passes it straight to the property's SetValue, then calls GlobalChange.ChangeValue. For a DrawingData property the stored value is a copy from Duplicate, so undo makes the target hold a new drawing with new layers, runs and lines. Any earlier undo step that recorded a change on one of the old runs or lines now edits an object that is no longer displayed. I could re-point every recorded step at the new objects, but that would mean rewriting the history. Instead I will put the copied state back into the original objects. When the value is a DrawingData, WriteValues will call Restore on it and assign the result. Every other value is still set as it is now, and ChangeValue is still called.

This depends on the copies remembering their sources. Duplicate has to use a layer copy that records the original layer, run and lines, and a copy of a copy has to point to the first original. Restore uses Original without a null check, so I need to confirm that every DrawingData stored in the history comes from Duplicate. The layer copy also casts every shape to DrawingRun, which assumes a layer holds only runs, and that still needs a look. A test should edit a line, then replace the DrawingData, then undo both steps. It should check that the displayed drawing is the original object and that its line has its first position back.